The news admin page has three problems. A bare request to its delete URL with a news id removes the row, even when it does not come from a link this admin session rendered. Opening the list with an empty page number ("ye=") crashes instead of showing page 1. Regenerating an article's static HTML overwrites the text this admin page itself is building. The wanted outcome: deletes only happen from links issued to the current session, an empty page number behaves like page 1, and static generation leaves the admin page's output alone.

Today the shang_chu_xin_xi branch builds "delete from xin_wen where id = …" from the converted xin_xi_id and runs it through OleDbHelper.ExecuteCmd. The only condition is that the branch was chosen. The list renders each delete link through the shang_chu JavaScript call with just xing_wei and xin_xi_id. Anything that can get the admin's browser to request that URL therefore deletes a news item. The page already implements IRequiresSessionState, so a per-session value is available. The liu_yan admin page is getting the same treatment: its delete links carry ling_pai and its delete checks the value against ling_pai(). I will use the same helper here so both admin pages behave the same way. I am assuming ling_pai() lives on PublicClass, since both pages derive from it, but I still need to confirm where it is defined and what it returns when the session is fresh.

The plan is to compare Request.QueryString["ling_pai"] with ling_pai() just before the delete block and break out when they differ. I put the check in front of the braced block rather than folding it into an if around the ExecuteCmd call, because that keeps the existing block intact. The consequence is that anything else in that case after the check is skipped too when the value is wrong, and I need to re-read the rest of the case to be sure that is acceptable. I also want to make sure a missing parameter can never match. If ling_pai() could ever return null, a request with no ling_pai would compare equal, so that path needs a look. The rendered delete link must append "&ling_pai=" plus the value inside the shang_chu(...) string, or legitimate deletes stop working.

The paging crash comes from Convert.ToInt32(strTarget) running before the empty or "0" fallback. A missing ye is null, which converts to 0 without trouble, but "ye=" gives an empty string and throws a FormatException. Guarding only the empty case with a 0 keeps the later defaulting logic as it is. It also matches the fix being made for the same pattern in liu_yan, tai_er_jin_tai, si_fa_jin_tai and ge_ren_jin_tai. A non-numeric ye still throws, and I am not changing that here.

In jin_tai_sheng_cheng, the first assignment to pageStr writes to the page-level variable, not a local one, and the function then appends the article template and footer to it. Whatever the admin page had put into pageStr is therefore replaced by the static article. Declaring a local string pageStr at that first assignment makes the later appends and the write use the local copy. It is the smallest change that separates the two. I should check that nothing after the static write relies on the field containing the article HTML.

Tests should cover these cases. A delete request without ling_pai, or with a wrong one, leaves the xin_wen row in place. A request using the rendered link deletes it. Every delete link in the list contains the session's value. "ye=" renders page 1 the same way a missing ye does. Generating a static page leaves the admin page's own output unchanged while still writing the article file.